In the JPEG export command, the loop over the selected elements uses the unclear loop variable name obj2. Give it a descriptive name so readers can tell it is the element currently being exported. Export behaviour must not change.

The export command sets a wait cursor and reads the output folder from SettingsDialog. It then iterates over SelectedObjects, creating a JPEG filter per element, and hands each element to the filter through ImageSource before saving with the node's progress. The loop variable is called obj2. That suggests a sibling obj or an older second variable, and in a block that also references JPEGFilter and SettingsDialog it makes the source of the image harder to read. I'm renaming it to selectedObject, which ties it directly to the SelectedObjects collection it comes from.

This is a pure rename inside the foreach. The only use I see is the ImageSource assignment, so that one reference changes along with the declaration. I still need to check the rest of the loop body for other uses of obj2 and for an existing selectedObject in the enclosing scope that would clash. No test should see a difference. A build plus a quick export of one and several elements is enough to confirm behaviour is unchanged.